Backing up the database fails or behaves oddly on machines whose date format uses slashes, such as 2024/5/1. The suggested backup name comes from the current date and time. Slashes are not valid in Windows file names, so the name breaks. Both backup entry points should offer a usable default name whatever the regional date format.

Both backup routines seed the SaveFileDialog with DateTime.Now.ToString() and then prefix "数据库备份". The time part is cleaned only by replacing colons with dashes. DateTime.ToString() follows the current culture, and many cultures print the date with slashes. A slash is a path separator, so the dialog reads the default name as a path into folders that do not exist. The comment in the first routine says the dashes are there only because of colons, but colons alone are not enough.

The smallest fix is to also replace "/" with "-" in both places. That keeps the current format and style. A fixed format string would be more robust, since other cultures may use backslashes or other characters. For now I am only extending the existing replace chain and updating the comment. A test should check that a culture with slash dates gives a default name with no colons or slashes, in both routines.